The Lua-backed repository in LandaNia no longer builds against the current SoltaRix enums. These now name the tertiary domain `Tertiaire`, the collective-housing domain `Collectif` and the no-tank Aquacosy value `Sans`. The repository still uses the old lower-case names. It also carries an unused `System.Diagnostics.Metrics` import that has no reason to be there.

It should compile again and behave exactly as before:
- the tertiary flag is passed to the Lua scripts as before,
- `smeaMI` still overrides `smea` for tertiary,
- collective buildings still get code "22",
- unrecognised tank labels still map to the no-tank value.

The repository is a thin bridge between C# and the Lua scripts. Several methods compare the incoming `SoltaRix.Domaine` against the tertiary member to build a boolean argument for the Lua functions `getBoucheInsufflation`, `getBouche`, `getInfo` and `infoAquacosy`. The `getInfo` path also uses that comparison to let `smeaMI` override `smea` when the script returns it. `GetCode` returns "22" for the collective domain and "13" otherwise. Both Aquacosy mappers turn the script's tank label into a `TypeAquacosy`, with L185/185L/L200/200L going to `L200` and anything unrecognised falling back to the "no tank" member. Every one of those references uses the old member names: `tertiaire`, `multifamilial` and `none`.

The cause is simply that the enums now spell these members `Tertiaire`, `Collectif` and `Sans`. The new tests already call `GetInfoBouche` and `InfoAquacosy` with `Domaine.Collectif`. Until the repository follows, nothing in the project builds.

I could make the enums tolerate both spellings by adding old-name aliases with the same underlying values. I would rather not. Duplicate members make `ToString` and reflection ambiguous. That matters here because other enums, such as the ventilation rule, are sent to Lua through `ToString()`, so the habit of aliasing is risky in this code base. Comparing by string would be worse still. The clean fix is to rename each usage in place and change nothing else.

I keep the `? true : false` form and the argument order untouched, so the Lua side sees identical inputs. I also keep the documented difference that `getBoucheInsufflation` gets the rule upper-cased while `getBouche` gets it as-is. The `System.Diagnostics.Metrics` using appears to be unreferenced, and that namespace may not exist on every framework this builds for, so I drop it. Elsewhere in the project, other callers of these enums probably still use the old names and need the same treatment. The `InfoAquacosy` data class holds a `TypeAquacosy` field but names no member of it, so it is unaffected by the member names.

The mapping edge cases matter. `GetCode` must still return "13" for every domain other than collective, tertiary included, so the rename must not widen that condition. The unknown-label branch in both Aquacosy mappers must land on `Sans` and not on some other member. The tertiary override must still apply only when `smeaMI` is non-null, leaving `smea` as the script gave it otherwise.

The tests should pin down the following:
- `GetInfoBouche` with `Domaine.Collectif` returns null for an unknown dwelling code. For a known T4 in self-regulating mode, the kitchen gives the expected base and boosted flows through `calcule`.
- `InfoAquacosy` for a collective T3 yields L100 then L200.
- `CalculDonneesAeraulix` asked for L185 reports L200 along with the expected COP.

I would also like cases that feed an unrecognised label and check for `Sans`. A tertiary call to `getInfo` should show that `smeaMI` wins over `smea`. Those are the two paths where a wrong rename could compile yet silently change the result.